The source-loading code in the WelvoMex sources class is hard to read because its locals have generic names: `text`, `list` and `type2`. In ReadXml, f_getSources and getListeSourcesExterne you cannot tell at a glance whether a string is an XML payload or a DLL path, or which list holds discovered source types. I want these locals renamed to descriptive names that follow the project's prefix convention, such as `str` and `lst`. Behaviour must stay exactly the same. The aim is to make this plugin-discovery and deserialization code easier to maintain and review.

This code does three things. ReadXml reads the inner XML into a string and deserializes it into `_LstSources`, using the external source types as extra known types. f_getSources loads an assembly from a file path, enumerates its exported types, and collects every type that implements an interface named "ISource". getListeSourcesExterne scans the executing assembly's directory for files matching "WelvoMex*.dll" and passes each one to f_getSources. From the results it keeps types that derive from claSource, directly or one level removed, and whose freshly created instance reports EstActive.

The logic works. The problem is purely naming. The same identifier `text` means the serialized XML in one method and a DLL file path in another. `list` appears in two methods with no hint of what it holds. `type2` in the nested loop says nothing about being an interface. Elsewhere the class already uses Hungarian-style prefixes, for example `_LstSources` and `p_strFilePath`, so these bare names are out of step with it.

I'll rename the locals to match that style. `text` becomes `strXml` in ReadXml and `strFichierDll` in getListeSourcesExterne. Both `list` variables become `lstTypesSources`. `type2` becomes `typeInterface`. I'm leaving the method names f_getSources and getListeSourcesExterne alone, even though they are inconsistent with each other. Renaming private methods is also possible, but it widens the change and they may be referenced elsewhere in the class. Local renames stay confined to each method body. I'm also leaving the loop variable `type` in both methods as is, because it already reads clearly.

The edge cases are that every use site must be updated so that nothing binds to a different variable. That covers both early `return` statements in the catch blocks of f_getSources, the `Add` calls, and the `StringReader` constructor argument. No new names may shadow a field or another local in the same scope. Each rename lives in its own method, so reusing `lstTypesSources` in two methods causes no conflict. No signatures change, so no callers need updating. Since this is internal to the file, nothing else should have to change.

Tests should confirm that behaviour is identical. Round-tripping the class through XmlSerializer should still restore the same `_LstSources`. External source discovery should still return the same active claSource-derived types from WelvoMex*.dll files. An unloadable DLL should still yield an empty list from f_getSources rather than an exception.